The date-range filters on DataInizio and DataFine in the Percipienti parameters use enum names for their default dates and comparison operators that differ from those used elsewhere. Every date-range parameter in the project should use the same operator and dynamic-date names for "first/last day of year" and "greater/less or equal." This keeps the code building and behaving the same everywhere.

Right now DataInizio has the default DynamicDateValues.StartOfYear and the filter Operator.GreaterOrEqual on COGPrimeNoteTeste.DataDocumento. DataFine has EndOfYear and Operator.LessOrEqual. The sibling modules spell the same ideas several other ways: StartOfCurrentYear, YearStart, GreaterEqualThan, GreaterThanOrEqualTo, EqualTo. So the code probably no longer matches one shared definition of these enums. The canonical names appear to be FirstDayOfYear, LastDayOfYear, GreatEqual, LessEqual and Equal. I'll use those and leave everything else alone: the field, table, group, IgnoreIfDefault and the inclusive bounds the doc comments describe. I don't add aliases, because keeping several spellings is what caused the drift.

The meaning has to stay exactly the same. The lower bound must stay inclusive and default to the first day of the current year, and the upper bound must stay inclusive and default to the last day. Other files get the same rename, including month variants such as FirstDayOfMonth and LastDayOfMonth. A test should build the parameters with defaults and check the generated selection. It should keep records dated exactly on both boundary days, and it should skip the filter when a value is left at its default.